The test classes and test method names carry opaque prefixes like B13_, B7_ and B1_B2_B3_, and the summaries open with the same codes. Nobody outside the original numbering knows what these mean. Names and summaries should describe the behaviour on their own, without the codes.

Today CobrancaOnlineTests opens its summary with "B13:" and names its two facts B13_Registro_online_Santander and B13_Registro_online_Bradesco. Its sibling test classes follow the same pattern, B1 to B8 and B14. The codes add nothing the rest of the name does not already say, and they point to a scheme that has no meaning for whoever reads test output. So I drop the prefix from each method name and from the start of each summary, keeping the descriptive remainder. Where a summary was almost nothing but codes, as in the FEBRABAN 240 class ("B1-B3"), I spell out what it covers: remittance, receipts and return.

I only rename. Test bodies and attributes stay as they are. Fixtures like CertificadoCliente and the stub servers stay put too. Any filters, scripts or docs that pick tests by the old prefixed names probably still need a look. No new test is needed, since behaviour does not change. The existing tests should simply still pass under their new names.